The location-change messages are still raw integers (50001 for a room or depth change, 50002 for a finished transition), repeated in SceneController, LocationGarbageDispatcher, DepthButton, PedestrianIntro, Fountain_ToggleParticles and elsewhere. A mistyped number compiles fine but silently breaks a listener. Every poster and observer should use a single shared, named definition of these message IDs.

Today SceneController posts 50001 after a room or depth change and 50002 once a transition ends, just before it clears isChangingLocation. Each listener repeats the same literal in its AddObserver and RemoveObserver calls. In LocationGarbageDispatcher, Start registers OnLocationChanged, OnDestroy unregisters it, and the doc comment names the number as well. Nothing ties these literals together. A typo in either registration, or in the poster, leaves a handler that never fires, or one that is never removed. I plan to add named constants on GameDelegate, kMessageLocationChanged and kMessageLocationFinishedTransition, and use them everywhere. I prefer these over a per-file constant because the same IDs cross several classes.

The values must stay 50001 and 50002 so behaviour does not change. Each Add/Remove pair must use the same name. Comments should name the constant instead of the number. I also need to search for any other remaining 50001 or 50002. A test should post kMessageLocationChanged and check that the dispatcher's OnLocationChanged runs, and that it no longer runs after the component is destroyed.